Save file paths are built by gluing a file name directly onto `Application.persistentDataPath`. This only works when every place that sets that path remembers to add a trailing "/". The path should be a plain directory, like Unity's, and save/load should work without that convention.

Right now this host sets `Application.persistentDataPath` to the created "save" directory with "/" appended. The test base class does the same with a temp subdirectory. `Save.SavePlaneJson` and `LoadPlaneJson` build their file path with plain string concatenation against `save_path`. That holds only by convention. Unity's real `persistentDataPath` has no trailing separator, so the same code would run the directory and file name together. The fix is to drop the trailing slash everywhere the path is assigned and join with `Path.Combine` everywhere it is read. Adding a separator inside `Save` alone would break setters that still append one.

Every reader has to switch together. That covers `Save`, the `Main` check that prints the save contents, and the `MenuTests` assertion that `Train_Data.json` exists. Other files may also concatenate onto the path and still need a look. A test should pin that saving then loading round-trips, and that the file lands inside the directory.